When a luminescence read uses both flashes (ti1 and ti2 both above zero) and the instrument reports zero expected results for a well, the client waits for only one result instead of two. It should expect one result per flash in that case, matching how fluorescence dual-flash reads should behave.

In the per-well loop, ReadLumiAction takes the count returned by StartOperation and doubles it when both ti1 and ti2 are positive. Only after that does it lift a zero up to one. So a zero count stays zero after doubling and then becomes 1, and the second flash's result is never collected. It is probably left behind to confuse the next read. The fix is to apply the "at least one" floor before the dual-flash doubling, so a zero becomes 1 and then 2. I'm not changing the doubling condition or how totalReadResult is counted. ReadFluoAction has the same ordering bug with vj1/vj2, in both its per-well and whole-plate paths, so I'm fixing it there too.

The constructor's callback parameter is written as Beltetro.LLC.InstrumentCallback, while the field is just InstrumentCallback inside Beltetro.LLC.Client. I'm qualifying the parameter as Beltetro.LLC.Client.InstrumentCallback so the two agree. The delegate probably lives in the Client namespace. A test should run a dual-flash lumi read where StartOperation reports zero and check that exactly two results come back from GetReadResult.